The hit-something failure window call in hitSomething wraps its window callback in an explicit, redundant cast to GUI.WindowFunction. That makes the GUI.Window line noisier and harder to read than the rest of the OnGUI code. It should pass the method directly, with the same on-screen behaviour.

In OnGUI, hitSomething builds a centred Rect sized at 0.21 of the screen width and 0.19 of the screen height. It calls GUI.Window with id 0, the callback hitSomethingWindow, an empty title and the gui style, and then draws the transparent background and the "you failed" texture over the screen. The callback is written as an explicit (GUI.WindowFunction) cast on the method group. C# already converts a method group to a matching delegate type, so the cast adds nothing but clutter. It also suggests something unusual is going on when nothing is.

I'll drop the cast and pass hitSomethingWindow straight in. The Rect, id, style and the draw order relative to the overlay textures all stay as they are. The one thing that matters is that hitSomethingWindow still matches the GUI.WindowFunction signature, taking an int window id and returning void. If it does, the overload resolves as before and the method compiles unchanged. If not, the compiler flags it. There is no runtime difference to test. A quick visual check that the window still appears centred above the overlay is enough.